The menu-bar status popup has a storage line that is meant to tell the signed-in user how much of their Cloud Drive quota is used out of the total. Nothing checks that this line actually shows both figures once the account info arrives, so it could go blank or drop one number unnoticed. I want an end-to-end test that holds the popup to showing both.

The cloud tests already drive the app through its real UI, with helpers like MenuBarIcon, AppUi.OnMain, User.Views and WaitUntil. I'll click the menu-bar icon on the main thread and take the last window whose ContentViewController is a StatusPopupViewController. In it I'll find the single NSTextField whose Identifier is "MainView_StorageUsedGB_Text". Finding it by identifier, not by position or text, keeps the test steady if the layout moves. The account figures probably load after the popup opens, so I poll the field's StringValue, read on the main thread, with WaitUntil instead of reading it once.

For the expected text I won't hard-code "GB" strings. I'll format IAccountInfo.UsedQuota and Quota with FileSize.ToString from Amazon.CloudDrive.Helpers, so the test follows whatever rounding and units the app uses, and only checks that both values appear somewhere in the line. That needs the new using. The popup must close in a finally block through IStatusPopupWindowService.Close, on the main thread, so a failed wait doesn't leave a window open for the next test. One weak spot: if used and total format to the same string, the check can't tell them apart. That is acceptable here.